The TalroNor test login helper returns once the dashboard is up and the cache load has finished. The login flow is still running at that point, because it has not yet shown its "local data is up to date" notice. That leftover work can overlap the next test. The helper should return only after the whole login has settled.

Right now the helper starts the program, fills in the credentials on the main thread and runs the login. It then waits for DashboardPage to be in front and for ICacheManager.IsCacheCompletedSuccessfully(). The existing comment covers only the cache load re-resolving services. The login has further steps after that, and the last visible one is the toast with NotificationResources.InfoYourLocalDataisUpToDate. A test can start while those steps are still running and trip over them. The same gap exists in the menu-returning helper elsewhere, which uses TalroNorCacheManager and ProductJobsTests.LoadedTalroNorLogin(), so both need the same fix.

The visible signal for "login is done" is that toast, so I wait for it. A toast from an earlier test could already carry that text. To avoid matching it, I count the Toasts() before the login starts and look only at toasts after that count. I count before the command runs, not after it, so a toast shown quickly is not missed.

A test should check that the helper does not return until the notice has appeared for this login specifically.